Two Fenrobex test classes each carry their own copy of a private helper that reads one column of query results through the framework recordset. The copies have drifted: one turns decimals into doubles and the other does not. That forces callers to convert quantities by hand. I want one shared way to read a column that behaves the same in every test.

Today each fixture has a private Column method that runs the query with SboRecordsetHelper.RunQuery against m_conn and loops over the recordset until EoF. It collects GetTypedValue<object> for the column it is given. This file's copy maps decimal values to double, which lets assertions compare against literals like 6.0. The sales-proposal fixture's copy does not, so its NotLockedQuantity assertions wrap the result in ConvertAll with Convert.ToDouble.

I'll move the decimal-normalising version into TestDatabase as a static method that takes the PmxDbConnection. That class already holds the shared query plumbing, so the Sbo.Utilities import moves there too. Both fixtures keep a thin Column wrapper so the call sites stay short, and this one keeps the "DocEntry" default. The ConvertAll workarounds in the other fixture come out. Those assertions are the check that decimals now arrive as doubles through the shared path.